When a new scene load starts while the previous scene switch is still in progress, the earlier switcher keeps running. It can then wait on a level that is being abandoned, or run its entry sequence in it. For example, a battle that ends before its scene has settled sometimes returns to the bare village instead of the tower floors. A new switch should cleanly take over from any unfinished one.

Right now loadScene clears the main UI, creates a fresh GameObject, adds a UISceneSwitcher to it as a local, and gives it a LevelLoader for the target scene. When the target is FARM it also registers a switch-complete callback. Nothing keeps hold of the previous switcher. If the previous one has not finished, its overlay is still up and its completion logic still runs, and it can act on a level we are already leaving. That is probably why returning from a quick fight lands on a village without the floor menu.

I'll keep the current switcher in a field. On the next loadScene I disable it, so its Update stops, and then call destory(null), so it tears down without firing anyone's callback. Then I assign the new one to the field. I should check that destory tolerates a switcher that is already finished or half-destroyed, and that passing null is allowed. The test helper that used to re-open the floors as a fallback can now just wait for the FARM level, UITowerLevelMenu and three floors. The test setup should also reset the last position so nothing carries over between runs.